The service address lookup still uses the old configuration names (Prod, Refapps…Receiver/Distributor, Test, QualityToolStable, Showcase, and the Kle/Sua/SuaRenew equivalents). The rest of the library now uses the Release / Debug / Stable / DebugNext / Next scheme. Bring address resolution in line so every configuration still reaches the same Elm, Kle, Sua or SuaRenew endpoint as before. The naming must agree everywhere: the command-line names, the service-configuration helpers and the default service set all depend on it. SuaRenew configurations should also be usable wherever Sua ones are, instead of throwing.

Right now the three switch blocks that turn a Configuration and a version into an address are written against the old member names. The Elm block covers Prod, four RefappsStable/Next Receiver/Distributor cases, Test, QualityToolStable, QualityToolNext and Showcase. The Kle and Sua blocks follow the same pattern with a prefix, and the Sua block also handles five SuaRenew cases that go to the separate SuaRenew address holder. The Configuration enum and ConfigurationExtensions already use the KleRelease / SuaDebug style, so this file is out of step with them.

The renaming is one-to-one, and I only need to keep the old meaning of each case. Release takes the prod URL. Debug is the refapps stable receiver and Stable is the stable distributor. DebugNext is the next receiver and Next is the next distributor. QualityTool is the quality tool stable endpoint, and ShowCase keeps the showcase URL. The odd one is Test. It resolved to the same place as the next distributor, and its replacement is ElmMock. I'll keep that mapping and reword the comment to say ElmMock shares Next's addresses. The Kle, Sua and SuaRenew blocks rename the same way: Release, Debug, Stable, DebugNext, Next, each with its prefix. The receiver/distributor wording stays in the getter names on Elm, Kle, Sua and SuaRenew. That keeps the endpoint vocabulary where it belongs, so I don't rename those getters just for symmetry.

I could add the old names back as enum aliases so this file compiles unchanged. That would keep two vocabularies alive, and aliases also make reading enum names and checking which values are defined ambiguous. A single vocabulary is cleaner.

Several other places move with this. The command-line CFG enum used to be cast straight to Configuration and relied on member order. Now each member holds the number of its Configuration, and DebugPatch and ReleaseTest get out-of-range values. A conversion helper checks Enum.IsDefined and throws ArgumentOutOfRangeException for those two, so a name with no configuration can no longer land on some unrelated one. ToServiceConfiguration has to cover SuaRenewRelease as Release and the other four SuaRenew values as Debug. The old comment admitted those threw even though ToService accepted them, which made IsDebug and similar helpers fail. The default service set becomes Release and Stable with V4 and V3. Stable is the stable distributor, whereas Test used to be the next distributor, so the default set probably now reaches a different endpoint. That change deserves a deliberate look and should not slip in unnoticed. Case-setting guessing now falls back to Debug and passes the build info's default version through.

One edge case: anything not matched in these switches still falls past the switch to whatever follows. I'm not changing that path, so a configuration that belongs to another service still behaves as before here.

Tests should pin, for every Configuration value, which getter the lookup reaches. The explicit checks are that ElmMock and Next give the same Elm address, and that each SuaRenew value uses the SuaRenew holder rather than Sua. ToServiceConfiguration should return a value for all five SuaRenew members. Each CFG name and alias should convert to the intended Configuration, and DebugPatch and ReleaseTest should throw.